Remove the redundant `(ILogger)` casts on `processInfo` in the two debug-logging catch blocks of `SatelliteOrbitPropagation`. The casts add noise and draw analyzer warnings. Log output and exception handling should stay exactly the same. This matches a wider pass that removes other redundant casts.

In `SatelliteOrbitPropagation` there are two debug-logging catch blocks. One handles a failure to add the closest point. The other handles a failure to generate the swath polygon. Both write a debug message by casting `processInfo` to `ILogger` before calling `LogDebug` with the exception and an interpolated message. The cast is probably redundant: the type of `processInfo` most likely already exposes `LogDebug`, either because it implements `ILogger` implicitly or through an extension method. I still need to check that the call binds to the same overload without the cast. An explicit interface implementation or an unstructured-logger extension could change which method is chosen.

I only drop the cast. The message text, the exception argument, and the catch structure stay the same. The `OperationCanceledException` rethrow and the line setting `swathPolygon = null` are untouched. This fits the other redundant-cast cleanups elsewhere, such as the `as DataRaster` and `(double)` removals. A useful test forces each failure path and checks that the debug entry with the exception still reaches the logger.